Clean up a few spots in the patrol record handling that use throwaway local variables for no reason. In the progress loop, the row index is copied into a separate counter before computing the percentage. In two card-record parsers, the card code is copied into a temporary before being converted to decimal. Behaviour must stay exactly the same.

In the loop that fills the grid, `current` is assigned `i` on every pass and used only to compute `percent = (current * 100) / rowCount`. It carries no state of its own, so I can drop it and compute from `i` directly. The integer division and its behaviour are unchanged: the value never reaches 100, and the comment's example of row 125 of 250 showing 50 still holds. `percent` stays declared outside the loop, as it is now.

In both parsing blocks guarded by `csGlobal.g_isCodec10`, `code16` is just an alias of `cardCode`. Passing `cardCode` straight into `csGlobal.code16_code10` and assigning the result back is equivalent, since the argument is evaluated before the assignment. Neither temporary is referenced anywhere else in the lines around them. Nothing else needs to change. An existing import run with decimal codec on and off should give identical grid rows and progress values.